In the window manager's splitter layout code, the local variable names describe the wrong axis. In the horizontal branch the splitter's x coordinate is held in a variable called topPos. In the vertical branch its y coordinate is called leftPos, and the bottom edge of the lower neighbour is called rhsRightEdge. The layout itself works, but anyone reading or changing this code is easily misled about which dimension is being computed. The variable names should match the axis each branch works on, and the behaviour must stay exactly the same.

The method places a splitter between two visible neighbours. In the IsHorizontal case it takes the left neighbour's right edge as the splitter's x position and falls back to lhsVisible.X when that width is zero or negative. If the splitter would overrun the right neighbour's far edge, it pulls the position back, then calls setRectangle with that x, _rect.Y, the Thickness and _rect.Height. The IsVertical case does the same along Y and ends with setRectangle(_rect.X, pos, _rect.Width, Thickness). The arithmetic is fine. The problem is that the horizontal branch calls its x value "topPos", and the vertical branch calls its y value "leftPos" and its bottom edge "rhsRightEdge". These look like names swapped between the two branches plus a copied edge name. The horizontal branch's comments already talk about the left neighbour and the right neighbour, so the names contradict the comments right above them.

I plan to rename only. Horizontal gets leftPos and keeps rhsRightEdge. Vertical gets topPos, and its far-edge variable becomes rhsBottomEdge. I'm not merging the two branches into one axis-generic helper. That would be a structural change to a small, readable method for little gain, and renaming keeps the change easy to review as behaviour-neutral. Every comparison (<= 0), every fallback and every setRectangle argument order stays identical.

Because the variables are locals in separate branch scopes, no other code should need to change. I'll still search for nearby methods that copied the same naming. Existing layout tests, if there are any, should pass unchanged. A useful test would check both orientations: a normal split, a zero-width or zero-height left neighbour, and the clamp where the splitter would overrun the far neighbour, asserting the exact rectangle in each case.